When the app's close button is pressed, one yt-dlp process that refuses to die, for example because it has already exited or access is denied, stops the kill loop. Any yt-dlp processes left after it keep running. Closing should try to kill every yt-dlp process and still shut the app down.

Right now CloseButton_Click wraps the whole foreach over Process.GetProcessesByName("yt-dlp") in one try/catch. The first Kill that throws jumps straight to the empty catch, and every process still in the list is skipped. Shutdown still runs, but stray yt-dlp processes can outlive the app. The fix is to move the try/catch inside the loop so each Kill fails on its own. I'm not adding logging or checking HasExited first. A process can exit between any check and the Kill, so catching per process is simpler and covers that race anyway. I'll update the summary comment to say errors are swallowed one at a time.

Edge cases: no matching processes means an empty loop and straight to Shutdown. GetProcessesByName throwing is not caught any more, which is probably unlikely but worth a look. A test should make the first Kill throw and check that later processes are still killed and Shutdown still runs.